When SSL is enabled and the certificate file is missing, unreadable or needs a password, starting the delivery agent fails outright, and plain TCP subscribers lose service too. Start should keep serving the plain port and leave the SSL port closed. The log should say why.

Start calls Listen on m_LocalPort for plain TCP first. If sslPort is above 0, it builds an X509Certificate2 from certificateFile with an empty password and then listens on the SSL port. Any failure in loading the certificate or in that second Listen throws out of Start. The plain listener is already open by then, but startMarketToday.Set() never runs, so the rest of startup probably stalls or dies. One bad certificate path should not take down the whole agent.

I plan to wrap the certificate load and the SSL Listen in a try/catch and report the message through Notifier.Notify, so operators see why SSL subscribers are not served. Then Start carries on to startMarketToday.Set(). I will catch broadly, because certificate loading errors and port binding errors raise different exception types. If the load fails, m_Certificate stays unset, which is harmless because the SSL listener never starts. The doc comment should state the PKCS#12, empty-password expectation. A test should start with a bogus certificate path and assert that plain TCP still accepts connections and that the notification text appears.